The test host cannot script everything the new pick-component request tests need. A test can answer only one dialog at a time, and it cannot answer a dialog that opens from inside another. Filling the file name fails when that box starts empty. What the command line printed cannot be checked. Adding an entity fails when the block belongs to a drawing other than the host's own. We want tests to queue several dialog answers, fill the file name box reliably, read the printed command-line output, and add entities to any drawing's blocks. Without this, the tests for picking components cannot be written.

Right now `Press` starts its own WinForms timer on every call. Each tick takes the first modal form in `Application.OpenForms`. If it finds one, it disposes the timer, puts the file name into the first plain `ComboBox` whose text is not empty, and calls `PerformClick` on the button with the matching text, all within the tick. Two `Press` calls in a row therefore start two timers. Both can grab the same modal form, and nothing stops a form that was already answered but is still open from being picked again. The click also runs synchronously inside the tick, so a dialog that the click opens runs its modal loop under that handler. The button is clicked even when it is not yet selectable. The file-name lookup relies on the box already holding text, which probably is not true for an empty save box.

I'll turn presses into a queue with a single timer. The first `Press` starts the timer, and later calls only enqueue. Each tick peeks at the head of the queue and looks for a modal form that is not in an `Answered` set. It does nothing until a button with that text exists and `CanSelect` is true. Then it marks the form answered, dequeues, fills the name, and posts the click with `BeginInvoke`, so any dialog the click opens gets handled by later ticks. The timer is disposed once the queue is empty. For the name box I'll look for the editable one, `DropDownStyle == DropDown`, rather than the first non-empty one. I'll expose `Unpressed` so a test can assert that every answer it queued was used.

`Type` will also swap `Console.Out` for a new `StringWriter` and expose it as `Printed`. That way each batch of answers starts with a clean record of what the command line said. In `Add`, the transaction has to come from `blockId.Database` rather than the host's `Database`, since the block may live in another database, probably one that was read in separately.

The request tests need this to pick by handle and to cancel with an empty answer. They also cover the picking handler, where `filledRegion` and `line` are now declared inside the loop. A test should check that an action that resolves nothing reports null for its region and line instead of the previous action's values. It should also check that queued presses across nested dialogs all get used, with `Unpressed` at zero.